The named arguments used to build chart points and stat tiles are inconsistent and unclear across the finance, maintenance and trip pages. Examples are "Tick", "Grounded", "val", "live" and "attention". They should say what they mean, so each page reads the same way and stays easy to maintain.

On the finance page, DebtPoints builds each LinePoint with a named argument Tick. It holds "Now" for the current sheet, and otherwise the short month name of the day before AtUtc. That value is the label under the chart axis, so "Tick" undersells it. The Stat record has a worse spread of names: "Grounded" on maintenance, and "val", "live" and "attention" on the trip page. These are inconsistent, and some are even lowercase.

I am renaming the parameters at the record definitions. LinePoint gets AxisLabel, and Stat gets Percent, IsGood and IsBad, which matches the Percent argument already used for "Condition". Every named call site then has to follow, because named arguments fail to compile once the parameter is renamed. The compiler will catch any I miss. I also need to check any positional uses and XAML bindings to the old property names, since those are probably bound by string and will fail silently. No behaviour changes, so tests only need to confirm the labels and flags still reach the UI: "Now" for the current sheet, and IsBad when an aircraft is grounded.